The entity parameter's `Mode` should be Entity Framework's function parameter mode. Right now the bare `ParameterMode` name is unclear: another type with that name probably resolves here, so the project won't build. The Oracle out-cursor check and the mode-to-direction mapping need this type.

The parameter class keeps its direction in a private `_mode` field and exposes it through a `Mode` property, both typed as a bare `ParameterMode`. Callers elsewhere need this to be EF's `System.Data.Entity.Core.Metadata.Edm.ParameterMode`. `ToParameterDirection` switches on its `In`, `InOut`, `Out` and `ReturnValue` members. The Oracle code compares `prm.Mode` against `Out` to send cursor arguments down their own path. If the unqualified name binds to some other `ParameterMode`, or becomes ambiguous between two namespaces, those comparisons and the switch won't compile or won't match. I suspect a second type with that name is reachable in this namespace, but I still need to confirm which one.

I'll fully qualify the field and property type instead of changing the usings. Touching the usings could break other names in the file. Qualifying only these two places keeps everything else as it is. The call sites that compare or switch on the mode need the same qualification so both sides name the same enum.

A test should check two things. First, a parameter set to `Out` maps to `ParameterDirection.Output`. Second, an unknown mode value still throws `NotSupportedException`.